The samples screen and the library screen both import the acquisitions made on the instrument, but they use their own group names, "Imported_From_Instrument" and "Import_from_Instrument", rather than ".recent". Today those names get turned into paths under the enabled or disabled folder, which do not exist. Listing, downloading and deleting under either name should reach the instrument's ".recent" folder, so that acquisitions can be imported.

At present UserLibraryPath passes ".recent" through unchanged and builds every other name into "enabled/<name>" or "disabled/<name>". DeleteLibrary makes the same special case and adds a trailing slash for the normal case. So when a screen asks for "Imported_From_Instrument" or "Import_from_Instrument", the request ends up in a user library folder that does not exist, and the recent acquisitions are never found. I will keep one static array of the names that mean ".recent" and check membership against it in both places. Both places then always map to the literal ".recent", and the enabled flag is ignored for these names. I prefer this to mapping the names in each screen, because the device layer is where paths are built and both screens go through it.

Contains on a string array needs System.Linq, which I still need to check this file imports. The match is exact and case-sensitive, so the two group names have to be listed as they are spelled. A test against the simulated connection should list, download and delete through ".recent" while using a group name. The simulator probably needs to answer ls, download and del on the recent folder so that this test can run.